When the program starts a stopped service, or continues a paused one, and the service never reports Running, the check hangs forever. The check should give up after a bounded wait and report the failure, so scheduled runs do not block indefinitely.

Today the Stopped and Paused branches call sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. A service that never comes up therefore blocks the check forever. I will pass TimeSpan.FromMinutes(1) so the wait is bounded. The timeout exception then ends the check before the console "Changed Stat" line and the success log entry. That is better than polling the status myself, because the existing API already supports it. I still need to check how the exception surfaces: what message reaches stdout, and whether the program's end-of-run log line gets skipped.

The test harness has the same hang risk. It reads StandardOutput to end and only then waits with no limit. I will have it wait up to 120000 ms, kill the process if it is still running, and then read the output. Waiting before reading could deadlock if the child fills the pipe. That is probably fine for output this small, but it is worth keeping in mind. The new test drives the stubs with a "Fails" service on version 6.1. It asserts that the output ends with "Service MSSQLSERVER did not reach Running in time." and that the log lacks End. The stub and the message wording are in other files, and I need to confirm they match.